The reader filter options in EventManager no longer compile. The Tuerkomponente entity's Bauform now seems to be typed as the TuerkomponenteDTO.Bauformen enum rather than an integer, so the existing comparison against an int-cast enum value breaks the build. The query should keep offering exactly the same set of usable online and booking readers.

The query builds the filter options from tuerkomponentenManager.EntityQueryBase. It keeps components that are not marked defective (Defekt != true, so null still counts), are not in the depot, and whose Bauform is Onlineleser or Aufbuchleser. Right now both enum members are cast to int before they are compared. If Bauform is now the enum itself, as the sibling managers suggest by dropping their casts, comparing an enum to an int does not compile. The fix is to compare Bauform directly with TuerkomponenteDTO.Bauformen.Onlineleser and Aufbuchleser. I could instead cast Bauform to int, but that would only undo the typing the model now gives.

The Defekt and Depot conditions, the static lambda and the paging call stay as they are. The enum is probably mapped to the same integer column, so the SQL should not change. I still need to check the EF value conversion, though. A test should pin down the result: only non-defective, non-depot online and booking readers come back, null Defekt is included, and other Bauform values are excluded.